Several problems in the COM port class of the Easybus configurator. When a port is built from a name or a number, it has no sensible baud rate, and the bus runs at 4800. The system init step can hang, or spin the CPU, while it waits for its background work. One method reports failure (-1) even when its inner step succeeds. The node scan returns a number tied to the address loop, not the number of nodes found. Callers need a usable default baud rate, an init that reliably finishes, and correct return values.

The constructors that take a name or an Int16 number set only the identity, IsInUse and the helper classes. They never assign BaudRate, so such a port opens with whatever the field holds by default. I will set BaudRate to 4800 in both, before InitializeClasses. Any other constructors and any code that changes the rate later still need a look, to be sure 4800 does not override an explicit setting.

The init routine closes the port, creates a new BackgroundWorker and starts it. It then loops on IsBusy with Thread.Sleep(0). That burns a core at best. IsBusy probably only clears once the completion path has run, and that path is usually posted back to the caller's synchronization context. So if the caller is the UI thread, the loop may never end. DoWork also subscribes a RunWorkerCompleted handler from inside the worker, which is odd. Since the worker is recreated on each call, it does nothing useful. I'll use a ManualResetEvent that is reset before RunWorkerAsync and set at the end of DoWork, after e.Result is assigned, and wait on it instead of polling. Then the wait depends only on the work itself, not on completion marshalling. I'll drop the handler subscription. I still need to check that SysInitInBackground_RunWorkerCompleted did nothing the rest of the class relies on. The public method still returns 0 either way.

Further down, a method enters its main branch and returns ret only when the inner check fails. Otherwise control falls out to the final return -1, so success reads as failure. It should return 0 at the end of that branch. The -1 stays for the case where the branch is never entered.

ScanEasybusForAttachedNodes returns Index - 1, a loop counter, not a count. I'll add a counter that goes up next to each AddNode call and return it. The early error returns stay as they are. Tests should pin down that a scan with no responding nodes returns 0, that the result equals the number of AddNode calls, and that the early-break flag does not skew the count. They should also check that a port created by name or number reports 4800, and that two init calls in a row both return without hanging.